The product entity in our data model has fallen behind the database. The products table now has columns for promotions (price before promotion, promo value, quantity, deadline, info text, and whether a promo is active). It also has extra barcodes, an app-facing description, a warranty reference, fractional and unit-scale sale flags, a multi-company stock reference, and flags for invoice/coupon emission and total composition. Products also link to a warranty record and a menu. The application cannot read or save any of this. The entity should expose all of these columns and both relationships.

The product class ends its backing fields at `_diasUsaProd`. Every scalar column it knows about follows one pattern: a private field, and a public property marked with `EdmScalarProperty` and `DataMember`. Each setter wraps `StructuralObject.SetValidValue` between `ReportPropertyChanging` and `ReportPropertyChanged`. Navigation properties come in pairs: a plain property marked `XmlIgnore`/`SoapIgnore`, and a `Browsable(false)` `EntityReference<T>` that goes through `Relacoes.GetRelatedReference` and `InitializeRelatedReference` with a `DadosModel.FK_Produtos_*` association name. The Devices reference is the nearest example. The class simply has no members for the newer columns, so the context can't materialize them and changes to them never reach the database.

I'll add the fields and properties by hand in that same style, instead of restructuring the class. Change tracking depends on the `ReportPropertyChanging`/`ReportPropertyChanged` calls. Matching the surrounding code keeps the entity consistent and easy to compare with the model. The same kind of catch-up is happening on the coupon item class and a couple of other entities, which gain promo fields, `usaPromo` and so on. So the promo column names and types here should line up with those: `promoInfo` as a string, and `promoQuant`/`promoValor` as nullable decimals.

Nullability has to match the schema exactly. `IsNullable` on the attribute and the CLR type both have to agree with the store. `compoeTotal`, `emiteNfeCupom`, `balancaUnitaria`, `estoqueMultiEmpresaRef`, `fracionado` and `usaPromo` are non-nullable value types. `idGarantiasProd`, `precoAntesPromo`, `promoDataLimite`, `promoQuant` and `promoValor` are nullable. The strings `codigosBarras`, `descricaoApp` and `promoInfo` use `SetValidValue(value, true)` so null is accepted. One consequence to keep in mind: a new non-nullable property defaults to false or 0 on a freshly constructed product. Existing code that creates products without setting these will save those defaults, which is probably fine but worth knowing. There is a comment saying the factory takes every non-nullable column. I still need to look at whether its parameter list should grow with these six, and who calls it.

For the relationships, I'll add `GarantiasProd` and `Menu` navigation pairs with association names `DadosModel.FK_Produtos_GarantiasProd` and `DadosModel.FK_Produtos_Menu`. The reference setters keep the existing guard that only initializes when the value isn't null. `idGarantiasProd` is the scalar foreign key for the warranty link. I'm not adding a menu key scalar here, so I need to check how the menu association is keyed and whether a key column for it is already on the class.

Outside this class, the association names only resolve if matching `EdmRelationshipAttribute` declarations exist at assembly level. The conceptual, storage and mapping metadata also have to contain the new properties and both associations. The `GarantiasProd` and `Menu` entity types must exist and expose the inverse ends. Otherwise queries fail at runtime, and the compiler won't catch it. That all still needs a look when I make this change.

A test should load a product with promotion fields and a warranty populated and confirm each value round-trips through a save, including null for the nullable promo fields. It should also confirm that the `GarantiasProd` and `Menu` references resolve to the right related rows, and that DataContract serialization includes the new scalar members.